When the user declines the "Re-send All Unpaid Invoices" prompt, or when no invoices have been sent on the worksheet, the routine exits early and leaves the window wrapper still attached to its handle. Every exit path should release the handle so nothing lingers after the routine ends.

The routine works with a window wrapper, `wnd`, which it later passes as the owner to `progressForm.Show(wnd)`. I read `wnd.ReleaseHandle()` as detaching a NativeWindow-style wrapper. Two early returns skip that release. One is taken when the user answers No to the re-send question. The other is inside the try block, when `WorksheetInvoicesSent` is false. The normal path probably releases the handle further down, but I still need to confirm that. As things stand, these two exits leave the handle attached.

The smallest fix is to call `wnd.ReleaseHandle()` just before each of those returns. I could move the release into a finally block instead. I'm not doing that because the first return happens before the try starts, and I don't yet know how the later code releases the handle, so a finally block could release it twice. I also need to check that releasing an already-released handle does no harm, and whether any other early exit has the same gap. A test should confirm that answering No, and running with no invoices sent, each leave `wnd` with no handle attached.